The multithreaded quicksort entry points can misbehave. With large arrays, workers may still be writing through their pointers after a call has stopped keeping the value and index arrays pinned. So the garbage collector may move those arrays while sorting is still under way. That can corrupt memory or give wrong results. Some entry points also reset the shared worker count outright, so two sorts running at once on different threads can confuse each other. Each call should return only after all of its work is done, with its buffers fixed in place the whole time. Concurrent calls must not interfere.

Each multithreaded entry point pins its arrays in a fixed block and touches s_threadCount before calling one of the ILQuickSort *_ITMT_noNaN routines. Workers increment s_threadCount before they are queued and decrement it when done. The caller then releases its own share with Interlocked.Decrement and spins with SpinWait.SpinUntil until the count is at or below zero. The problem is where that decrement and spin sit: after the fixed block has closed. Once the block closes, vecP and idxP are no longer pinned. Queued workers still hold raw pointers such as vecPF and idxPF, and they may keep reading and writing through them while the caller is still spinning. If the GC compacts the heap in that window, the workers write into memory that no longer belongs to those arrays.

The second problem is how the count starts. Several variants, for example the ulong index ascending sort, the uint plain sorts and the uint index ascending sort, assign s_threadCount = 1. The descending index variants already use Interlocked.Increment. Plain assignment throws away any count left by another sort still in flight on a different thread. That can let one caller's spin end while the other caller's workers are still running. It can also leave the count off by some amount, so a later decrement pushes it below zero early. Either way a caller may return before its data is fully sorted.

My fix has two parts. I replace every assignment with Interlocked.Increment, so all variants agree on one counting scheme. I also move the decrement and the spin inside the fixed block, right after the sort call, so the arrays stay pinned until every worker has reported back. I also reword the comment from the count "starts at 1" to "rises by 1", to match the new behaviour. I considered keeping a per-call counter instead of the static one, but that would mean changing the signatures of the ILQuickSort routines that the workers decrement against. The smaller change gets correctness without touching that contract. The cost is that, with the shared counter, a caller may also wait for other callers' workers before returning. That is slower under contention but not wrong.

As for edge cases, the early return when vecP.Length < 2 happens before the fixed block and before any increment, so it leaves the count alone. The spin condition stays <= 0, which covers both the normal zero and any leftover negative value. An exception thrown inside the sort would skip the decrement and leave the count raised. That was already true when the code sat outside the block, so I am not changing it here, though it deserves a look.

The same pattern probably appears in other overloads of this class beyond the ones I am editing, for other element types. Before I finish, I need to search the file for every s_threadCount = 1 and every spin placed after a fixed block, so that no variant is left with the old ordering. I should also check that the ILQuickSort worker code always pairs its increment with a decrement.

A test should sort large arrays of ulong and uint, with and without index vectors, in both directions. It should force garbage collections on another thread at the same time, and check that the output is correctly ordered and that the indices form a valid permutation. A second test should start several of these sorts at once from different threads and check every result. Both should also confirm that s_threadCount is back to zero afterwards, if the test can reach it.